Several request handlers decide whether the logged-in user counts as existing by comparing the user's status, cast to an integer, against the literal 3. The meaning of that number is hidden. The filter should express "not deleted" explicitly, so readers understand it and it survives changes to the enum's numeric values.

Right now the lookup of the logged user in this handler filters with `(int)p.Status != 3`. It relies on 3 being the numeric value of `GeneralStatusEnum.Deleted`. A user with that status resolves to null and is rejected later. The same magic number is repeated across many handlers: invoice approval, recognizance, man-hours, supplier payments and others. The comments next to them echo "status 3" or "casts to 3" without saying what that means. Comparing `p.Status != GeneralStatusEnum.Deleted` directly says the intent. It also stops depending on the enum's ordinal.

I am not adding a shared predicate or helper. Each call site keeps its own inline filter, and I only swap the cast for the enum member and reword the comment to say "Deleted". Before doing this everywhere, I should confirm that Deleted really equals 3, or behaviour would shift. I also need to check that the query provider translates an enum comparison the same way it translates the int cast, which it probably does. A test should pin down that a user with Deleted status is still treated as not found, while active users still pass.